The product import planner, and several catalog operations around it, refer to product types, serial capture modes, import refusal codes and helper parameters by names that disagree with each other and with the shared definitions. One place says a stocked product is Product, others say Standard, Stock or Simple, and "no serial capture" is spelled None. Every caller should use the one agreed vocabulary, so the code builds against the shared types and means what it says: Stocked, Off, NothingChosen and NoRows. Import behaviour must not change.

The planner's checks all rest on enum members. An empty plan is refused with ImportRefusal.SelectionEmptied when the line choice skipped something, and with NoCreatableRows otherwise. The serial, opening quantity and pack checks read an empty type as ProductType.Product and an empty serial cell as SerialCaptureMode.None. Cell reads go through CellParser.Clean with expandScientific: false. The as-typed and fixed row copies come from RowSubstitution.Apply with useSubstitutes false and true. The other operations use yet more spellings for the same ideas: ProductType.Standard, Stock and Simple for a stocked product, and SerialCaptureMode.Simple for single-code capture. They probably cannot all match one definition.

So the cause is vocabulary drift, not a logic bug. The shared enums and helper signatures now probably use Stocked and NonStocked for the product types, Off and OneCode for serial capture, and NothingChosen and NoRows for the two empty-plan refusals. Each call site has to move to those names. I will not add aliases or keep the old members, because that would let the next caller pick either spelling, and the drift would come back.

In this file the work is mechanical. I keep every condition the same and change only the member names. An empty type still counts as a stocked product, so `row.Type ?? ProductType.Stocked` compared with `is not ProductType.Stocked` keeps the same meaning. An empty serial cell still counts as no capture, now through Off. In the serial owner check, a duplicate parent is still ignored, and the row's own mode still falls back to the parent's mode and then to Off. The empty-plan refusal keeps its rule: NothingChosen whenever the line choice skipped anything, even if the file also had rows that could not be planned, and NoRows otherwise. The comment above that branch has to name the new codes too, or it stops matching the code.

The named boolean arguments need more care than the enums. CellParser.Clean now takes multiline, and RowSubstitution.Apply takes includeErrors. I pass the same literals in the same places: false for the raw cell read, false for AsTyped and true for Fixed. Before I trust that, I still need to read both signatures. I have to confirm that multiline: false gives the single-line cleaning the cell read wants. I also have to confirm that includeErrors: true is what produces the corrected Fixed copy and false the as-typed one. If either flag means something different from the old name, changing only the name would quietly change behaviour, so that check comes before anything else.

The other files follow the same pattern. The trade-in operation moves to Laptop, OtherElectronics and Phone, to Stocked, and to OneCode. Variant generation, adjustment-line viewing and supplier changes move to the shared audit entity, action and verdict names. There, too, the query flags change meaning along with their names, for example OnlyInStock: true becoming IncludeArchived: true. Each of those should be checked against its query record, not assumed. Other callers, such as serializers, UI labels and persisted enum values, probably need a look as well. Stored names or numbers would have to keep mapping to the right members.

Tests should pin the behaviour, not the spelling. An empty plan after a line choice that skipped rows is refused with NothingChosen. An empty plan with no skipped rows gets NoRows. Serial capture on an explicitly non-stocked type is an error, while an empty type is accepted. An opening quantity is refused when serial capture is on or the type is not stocked. AllowsPacks is true only for a stocked, serial-free owner. One more test should show that a row's Fixed copy differs from its AsTyped copy exactly where a substitution applies.